The audio sender spells several identifiers wrongly. The microphone attenuation method is named "IndividualMircrophoneAttenuation" on both the sender class and its interface. Its log messages say "IndividualMircophoneAttenuation", which is yet another spelling. The injected common sender is stored as "_commnonSender". The caller even carries a comment warning that the odd name must be kept as it is. These typos make the code hard to search, let log lines disagree with the method names, and spread into every caller. The method should be spelled IndividualMicrophoneAttenuation everywhere, and the field, the logs and the caller should be cleaned up to match, with no change in the bytes the sender produces.

The audio sender builds protocol commands as byte arrays. Each public method checks its arguments and passes a text command to the injected IRenveliaMXCWiredCommonSender, which runs PrepareCommand and then GetCommandBytes. When Settings.Debug is on, the method logs the result through GetCommandLogEntry. On an exception it logs an error and returns an empty byte array. The logic is sound. The trouble is naming. The dependency is held in _commnonSender and handed in as commnonSender. The microphone attenuation method is declared as IndividualMircrophoneAttenuation, and its info and error logs use a third spelling, IndividualMircophoneAttenuation. So a search for the method name in the logs never finds the method.

The method is part of the internal IRenveliaMXCWiredAudioSender interface, so it cannot be renamed only in the class. The interface and the class must change together. The one caller I know of also has to change: the RenveliaMXCWired wrapper, which calls _audioSender.IndividualMircrophoneAttenuation. Its comment says the sender name "must be kept as it stands". That comment only recorded the typo, so it goes once the names match. Because the interface is internal, other callers are probably limited to this assembly and its tests. I still need to search the solution for the old spelling, including any test projects that reach internals.

I could keep the old method as an obsolete alias that forwards to the new one. For an internal interface with one known caller, that adds a second member for no benefit, so I'll rename it outright. The field and constructor parameter rename is private, apart from the parameter name. Dependency injection resolves by type, so only a call that passes commnonSender as a named argument would break. That is unlikely, but the search will show it.

While I'm in this file, I'll tidy two spots that read badly. In AudioStatus, the command is first set to string.Empty and then overwritten at once, so I'll declare it with its value. In LineOutputVolume, the enum description comes from a fully qualified static call, ralreRo.Helper.Global.Converters.ToDescriptionString(Line). Writing Line.ToDescriptionString() reads better and produces the same text. That only compiles if ToDescriptionString is declared as an extension method and its namespace is in scope here, so that still needs a look. I'm leaving the range checks and command formats as they are.

None of this should change behaviour on the wire. The same inputs must still produce the same strings from PrepareCommand and the same bytes. The one visible difference is the log text for the microphone attenuation method, which now carries the correct name. Anyone filtering logs on the misspelled text would need to update their filter.

A test should call IndividualMicrophoneAttenuation(4, 7) and check that the command passed to the common sender is "mic_attenuation 4 7", matching the doc comment. It should also check that an Attenuation above 7 ends in the catch block and returns an empty array, not an exception. A test for LineOutputVolume should check that the description text of the LineOutput value still appears in "line_output_volume …" after the switch to the extension call. A build of the whole solution will catch any caller that still uses the old method name.